On a store's ad list, loading the next page is unreliable. If page 2 fails to load, scrolling again should ask for page 2 again, and page 1 should not be loaded a second time. Tapping the last ad in the list, the one that arrives with page 2, should open that ad. Store visitors should not lose ads because of one failed request, and every ad in the list should open.

The store test already covers the good path. Scrolling the list loads page 2, which holds the store's eleventh ad, "Mercedes-Benz E 220d". Page 1 is not fetched again, so "Store car 1 " appears once. Nothing covers a page request that fails, and nothing checks that the last row opens. I suspect the store screen loses its page position after a failure, perhaps by moving the page counter forward without setting it back. The search fragment guards against that kind of problem: there a failed request restores _Page. Opening the last ad might also read items from shared query state instead of from what this request returned, which was another problem in the search fragment. Both guesses need checking in the store screen's code before I fix it there.

In the test I override the GetAppListingSearchQuery handler and record each requested page. The first call throws ApiException("Page failed"), and later calls go to Listings.Search. That needs using directives for System.Collections.Generic, quavelix.Server.Api and quavelix.Server.Handlers. After the first scroll the screen must show "Page failed". After the second scroll the first two recorded pages must be 2 and 2. The store ad must be there, and "Store car 1 " must still match only once. After the existing map check, I go back, tap "Mercedes-Benz E 220d" and expect its title on screen.